Saving a user's basic information goes wrong in two ways. The update_timestamp column is filled with the role ID instead of the time of the save. When the insert or update fails, the error is only logged: the caller believes the save succeeded, and the app stays pointed at the server database. Saves should record the real time, and failures should reach the caller with the company database restored.

In the save method the path is switched to the server database with SetDLServerDBPath. Columns from listColNames are then collected into dic. If KeyValue is set, it calls _dataHelper.Update; otherwise it creates a Guid key and calls _dataHelper.Insert. Both branches write DataEntity.Role_ID into update_timestamp, which is clearly wrong, so both should use DateTime.Now. On success, SetDLCompanyDBPath restores the path. The catch block only calls WriteExceptionLog. That leaves the path switched, and the caller gets no signal that anything failed.

I want the catch to log, reset to the company path, and rethrow with a bare throw so the stack is kept. A finally block would also reset the path, but the current layout already resets at the end of the try, so adding the reset to the catch keeps the change small. The matching user add-or-modify handler in the other view model should also rethrow. Callers of both methods probably need a look so they handle the exception. On the new-record path, KeyValue is assigned before Insert runs, so a failed insert leaves KeyValue set and a retry would go through Update; that is worth noting. Tests should check that the timestamp is a real time and not the role ID. They should also check that a failing _dataHelper leaves the company path active and that the exception reaches the caller.